In the debugger's business entity property viewer, clicking a property does not show its details. The property rows and the column rows below them carry no information about which property is picked or what its values are. A user debugging an action cannot see a picked property's values, such as an email address, so the viewer is useless for inspecting entity data.

The viewer builds one BusinessEntityItemViewerComponent per property and, for the selected property, one per column. Each child gets only DisplayText, and the property rows also get the OnWalkThoroughClicked callback. Nothing tells a child whether its property is the SelectedProperty, or what value a column holds. So the item component has nothing to highlight and no value to render. I will pass a BusinessEntityTreeViewModel to each child. Property rows get PropertyName and IsSelected, computed by comparing against SelectedProperty. Column rows are marked IsPrimitiveDataType and get their Value, read by reflection from BusinessEntityProperty using the column name.

Reflection fits because the column names are member names of BusinessEntityProperty. It means every column must name a real public property. Otherwise GetProperty returns null and the call throws. I probably need to check where the columns list comes from. I also need to confirm that the item component declares a BusinessEntityViewModel parameter and renders Value. Sequence numbers 11 and 12 are unused in this render tree. A test should render the viewer with one property whose Value is "ann@example.com", click the ".hand" element, and assert that the value appears in the markup.